The parameter value controls in the RT viewer's parameters panel have clumsy code. There are double-negated check-box tests, a local named obj, leftover names like _timePicker and itemLong that don't match what they hold, and verbose delegate wiring. I want them cleaned up without changing any behaviour, so the controls are easier to read and keep consistent.

In the bool value control, the "not assigned" handler sets _checkBoxValue.IsEnabled from !(IsChecked == true). It does this only when DialogInfo.AllowUserValues is set. For a nullable bool, that is the same as IsChecked != true: null and false both enable the box, and true disables it. So I rewrite it in the direct form. The drop-down handler calls the cast StiDialogInfoValue obj, which says nothing. I rename it infoValue. The key-is-bool check and the fallback to "not assigned" when that box is visible stay as they are.

The same pass covers sibling controls. The char control has !(...== true) and a _tmpValue local. The time control has a _timePicker that is really a TextBox. The integer control has a long null-or-not-true expression. The string loader has itemLong. Explicit new RoutedEventHandler and StiParameterInfoValueEventHandlers wrappers can become method-group subscriptions. The time control's HasValue/Value test I can leave alone, since it already reads clearly. A test should pin down that null, false and true on "not assigned" leave the value editor enabled, enabled and disabled respectively.